The player code still holds temporary debugging from tracking down deaths in the boss battle and the special sections. Every hit and every death writes lines starting with "DBG" to the console, and extra wrapper methods sit in the call path. Now that those sections run, this noise should go. The game's behaviour must stay exactly the same, and the host and test output must be readable again.

Right now AliveAfterHit is only a wrapper. It prints the health, EnableWound, m_isInvulnerable, the position and the time, then hands off to AliveAfterHit2, where the real hit resolution lives. In the death branch, the line that stores GameLogic.DieStateName also prints the current game state and the player state. The same pattern of a "DBG" wrapper plus a "…2" body, or a trailing Console.WriteLine, runs through MecanimBehaviour's TriggerState and state changes, PlayerMecanimBehaviour's Dead_OnEnter, AnimatorIngredient's SetEventParameter and IngredientSequence's steps. I'll clean up all of them together.

For this file I'll rename AliveAfterHit2 back to AliveAfterHit and delete the wrapper, rather than keeping the wrapper and only dropping its print. That way there is one method, and its signature and default isAlive = true stay the same for existing callers. I'll still check that nothing calls AliveAfterHit2 directly. In the death branch I'll keep the DieStateName assignment and drop only the print, because that assignment remembers the state the player died in; the switch that follows reads GetCurrentStateName() itself. The new special-section and boss tests should pass unchanged, and nothing prefixed "DBG" should appear on the console during a boss death and retry.